Several UI tests overwrite files in the program's folder, such as File10 and various .ini files. Each test then hand-writes the same save-and-restore code to put those files back. That duplication is easy to get subtly wrong. Restoring the program folder's files after a test should be done one consistent way everywhere.

Right now the ScreenButtons test builds the path to File10 under Application.StartupPath. It reads the old bytes, or Nothing if the file is absent, and clicks through each button inside a Try. In the Finally it deletes the file or writes the old bytes back. The form tests for VslotR.ini, DRInside.ini, KadoMentori.ini and DRInsideR.ini repeat the same lines. FormMainTests.WithIni does it a third way, with text and a dictionary for two files. That is the need: one restore rule, copied by hand with small differences.

I'm adding a shared Keeping helper in a ProgramFolder module. It takes an Action plus a ParamArray of file names and restores them byte-for-byte in Finally. Bytes rather than text keep encoding and line endings intact. A missing file must end up deleted again. Every call site becomes Keeping(Sub() ... End Sub, "name"). A test should check that an absent file stays absent and an existing one comes back unchanged even when the action throws.